Several identifiers in the REST handlers misspell "accessible". The vault-filtering helper and the local variables that hold its result read "accessable". This makes the code harder to search and looks careless next to correctly spelled names. The wanted outcome is consistent, correctly spelled names in this handler. Behaviour stays exactly the same: the same vaults are returned, and the same exception is thrown when none are accessible.

In this handler, three methods parse the vault list with Vault.parseCollection and pass it to a private helper, FilterAccessableVaults. They keep the result in a local named accessableVaults. The login path throws AuthenticationFailedException if the filtered list is empty, then saves login cookies and sets session tokens before returning an array. The other two paths just return the filtered list, one as an array and one as a List. The only problem is the spelling. I am renaming the helper to FilterAccessibleVaults and the locals to accessibleVaults, and I am not touching any logic, including the Count == 0 check and the ToArray conversions.

Because the helper is private, every caller should be in this class. That means the method and its three call sites must change together, or the build breaks. I still need to search the project for any reflection or string-based reference to the old name, though for a private method that is unlikely. This fits a wider spelling cleanup of other helpers, such as GetConnectionWithAccessKey and DateTimeToTimestamp. Those already have their callers updated, so this file only needs to be internally consistent. No new test logic is needed. The existing tests, if there are any, should still show that login with no accessible vaults throws AuthenticationFailedException and that the online-vault endpoints return the same filtered vaults as before.